Clicking Save and Continue on this screen saves customer information before the inputs are checked, and an exception during save still lets the flow continue as though it succeeded. Invalid data can be persisted and the user advanced. Validation should come before saving, and save failures should stop progression.

Right now cmdJALVOTIXSaveandContinue_Click calls VerifyAndSaveCustomerInfo first and only afterwards calls ValidateInputs("ALL"). The customer info save therefore runs regardless of whether the inputs are valid. Later, inside the !blnErrFlag branch, a catch block logs the exception through BraneNo.JALVOTIXStoreException but leaves blnErrFlag untouched. That means a failure in that try block is swallowed and the rest of the handler probably treats the save as successful.

I want ValidateInputs to run first so the flag reflects the current inputs before anything is persisted. Then VerifyAndSaveCustomerInfo runs. Whether it checks blnErrFlag itself or can set it needs a look. Setting blnErrFlag = true in the catch is the minimal way to mark the failure using the handler's existing error signal, rather than adding a separate flag. I'd still check what code after the catch reads blnErrFlag. A test should check two things: invalid input must not reach the customer save, and a thrown exception must leave blnErrFlag set with no navigation onward.